On the invoice form (arubafattura), printing does not go through: nothing wires the print document's page handler, so the header and the lines never reach the page. A changed price does not mark the form as modified, so the user is not warned before losing it. Choosing a referenced-document type leaves the hidden list of XML tags out of step with the visible list.

The form already has stampatestata, which draws the header and its gray band, and stampadettagli, which draws the lines from rigoY and asks for another page while lines remain. Nothing handles documentodastampare.PrintPage, though. I'll add that handler. It draws the header on every page, sets rigoY to 400 so the lines start just below the band that ends at 395, and then calls stampadettagli. Because I reset rigoY on each call, the second and later pages also start under the header and never continue at the old height. A test should print a document with more lines than fit on one page and check that each page has its header and that no line overlaps the band. I'll also drop the MsgBox of misure.Width left in the drawing code, since it would pop up during every print.

For the price, I'll follow the enrolment forms, where cost11 sets domanda when its text changes, and have costo1.TextChanged set domanda = True. For tipdocrif I'll keep tipdocrifsigle.SelectedIndex equal to tipdocrif.SelectedIndex, as the datifisc lists do. This assumes both lists are filled in the same order, which I still need to check where they are populated. The descr KeyPress handler stays empty for now.